Playback and active-list selection don't follow the order users see. Messages are displayed sorted by Ordinal, and message lists through their view, but the playing code picks the next message and the next active list by position in the underlying raw collection. After a message is edited, the raw order can differ from the displayed order, so the wrong message plays. The player should use the same ordering the user sees everywhere.

Right now the player takes message number NextMessageIndex by casting ActiveMessageList.Messages.SourceCollection to ObservableCollection<Message> and indexing it directly. It picks the fallback first message the same way. The active-list search does the same with App.MainModel.MessageLists.SourceCollection, using index 0 and TestingIdx. Elsewhere, each rebuilt Messages ListCollectionView is getting a SortDescription on Ordinal. Editing a message inserts the edited copy into the source at the original's position, ahead of the original, and relies on the sort to keep the view ordered. So the source order is no longer a reliable order. An index counted against the view, such as Count or the position the user sees, can point at a different item in the source.

The simplest fix is to read through the view with GetItemAt and cast using as Message or as MessageList, rather than keep casting SourceCollection. That means sorting, and any filtering, is respected in one place, and the code no longer depends on the concrete source type. It also leaves the insert-and-sort edit path free to reorder the source. Indexes still need to stay within the view's Count. I should check that iCount and the loop bounds in the list search come from the view and not from the source, because a filter would make the two counts differ. A test should edit a message in a list and confirm that playback then follows Ordinal order, and that the first message returned is the one with the lowest Ordinal.